When the Scan tab is opened, the search for the first field to focus skips the very first entry in the entry list. If that first field is marked as displayed, it never gets focus, even though the code comments say scanning always starts with the first entry. Scanning should begin at the first entry.

In the scan handler I set Page2 visible, select the "Scan" tab, set viewModel.EntryNr to 1 and call ProcessEntry. Inside ProcessEntry the loop runs from idx = EntryNr up to EntryList.Count, looking for the first entry marked as displayed. Because EntryNr starts at 1, index 0 is never checked. That is an off-by-one against the comment "We always start with the first entry". I could change the loop to always start at zero, but starting at EntryNr is deliberate, so ProcessEntry can probably resume from later positions. Keeping that design and starting the scan button at 0 is the smaller fix.

I also need to update the comments in both places so they say index 0. Other callers that set EntryNr should probably be checked to see whether they assume the same 1-based start. A test should confirm that when entry 0 is displayed it receives focus, and that with an empty EntryList the loop simply does nothing.